When a date field is empty, which means its value is DateTime.MinValue, the example billing helper that turns values into display text prints the minimum date as a real date. The wanted result is an empty string for an unset date. Set dates should keep their short-date format, and the text should no longer suggest a date that was never entered.

Right now `Text` checks the value's type in order: grid state, then DateTime, then decimal or double, and finally `Converter.CastToString`. A DateTime always goes through `ToShortDateString()`. A date the user never entered probably arrives as `DateTime.MinValue`, so it shows up as the first day of year one in whatever the short-date format of the current culture is. That is noise, and it can also confuse any test or display that compares this text.

I am keeping the fix inside the DateTime branch: when the value equals `DateTime.MinValue`, return an empty string, and otherwise format it as before. I am not sending MinValue on to `Converter.CastToString`, because I am not sure what that would print. The grid, numeric and fallback branches stay the same. A test should check that MinValue gives "" and that an ordinary date still gives its short-date text. The arrangement tests that depend on StartDateTime should probably be checked against the blank output too.